In the rooms inventory view, the calls that register and unregister the room exclamation-mark objects carry leftover banner comments that point to an old ticket number. They add no explanation and clutter the code. They should go, with no change in behaviour.

In the loop that fills the room buttons, each button that has a room sets its name and quantity. Then it registers its exclamationMark with the inventory's exclamationMark handler under roomData.sku. An empty button is set to EDIT_EMPTY and unregisters its mark. Both calls are preceded by a divider line and a comment that only cites a ticket number and a title in Spanish. That comment says nothing about why the registration happens. The real explanation lives in the comment that follows, about clearing marks only for rooms on the visible page.

I'll delete just those two-line comment blocks and leave the calls and the surrounding explanatory comment untouched. Rewriting them into a descriptive comment isn't needed, since the method names already say what happens. Nothing else in the file depends on comments, so behaviour is identical and no test change is needed. At most I'd check that it still compiles and that marks still appear on populated rooms.